The chest and the Devourer boss are set up as enemy kinds, but their stat assets are filled in by hand, separately from regular enemies. As a result they miss the shared death burst effect and can drift from the rest. All three kinds should share one data setup.

Right now `Enemy` does two jobs. It creates and fills the `EnemyData` asset, which covers contact damage, XP reward and `deathEffectPrefab = ctx.Burst`. It also builds the prefab with an `EnemyController` on the enemy layer. `Chest` and `Boss` repeat the stat assignments themselves but never set `deathEffectPrefab`. `Boss` also sets no move speed in its own block. I can't just call `Enemy` from them, because the chest and the boss build their own game objects and must not get an `EnemyController` prefab.

So I'll split the asset-filling half into its own helper, `Data`, and have `Enemy` call it before building the prefab. `Chest` and `Boss` will call `Data` directly and keep their own extras, such as `sparkDropChance = 0f`. The Devourer's speed now has to be passed explicitly, and I'll give it 2.6. It's worth checking that nothing else already assigns a different move speed to the boss. A test should confirm three things: the chest and boss data carry `ctx.Burst` as their death effect, their tier, health, damage and XP match the values passed, and regular enemies come out as before.